Enumerating a scheduling calendar's run days with foreach gives different objects from reading them by index. Code that loops over CalendarRunDays and checks each day's DayOfWeek gets wrong results. Enumeration should yield the same calendar-day items that the indexer returns.

Right now the list's GetEnumerator hands back m_elements.GetEnumerator(), so foreach walks the raw stored elements directly. The indexer, this[i], probably wraps or converts each stored element into the ICalendarDay view callers expect. The two paths therefore disagree, and a foreach over info.CalendarRunDays does not see days the way indexed access does. That likely makes the DayOfWeek check fail, or the cast to ICalendarDay fail. The fix is for enumeration to go through the indexer. I'll fill a fresh ArrayList sized to m_elements.Count with this[i] for every index, then return its enumerator. That costs one copy per enumeration, which is fine for small property lists. It also means the enumerator works on a snapshot rather than the live collection.

For the test, I'll add one calendar run-day entry spanning March 1 to March 7, 2027, restricted to Monday with WeekOfMonth.All. Then I'll count the Mondays seen through foreach and assert exactly one. That pins down that enumeration yields properly built ICalendarDay items whose DayOfWeek reads correctly. I'm assuming the Add overload produces a single entry here. That still needs a look.